The upcoming import tests need to open the main window once and then hand the window, its view model and the file-dialog double to shared helper methods. Today the test helper returns these as a loose tuple, which is awkward to pass around or name in a method signature. The three should travel as one named value, and existing tests that unpack them should keep working unchanged in behaviour.

The helper in Helpers builds a MainWindow, wires a MainWindowViewModel with localization, settings, dialog and file-dialog services, shows the window, and returns a tuple of (MainWindow Window, MainWindowViewModel Vm, Fake Files). In this file the tests deconstruct that tuple at four call sites, and GenerateTests does the same. For import I want a helper that generates through the window and signs both requests, and it has to take the whole opened bundle as a parameter. Spelling the tuple type out in every such signature is noisy and easy to get out of step, so I'll make the helper return a positional record with the same three members in the same order, and rename the helper to OpenMainWindowParts so its name says what comes back.

A positional record gives me a Deconstruct for free, so the existing `var (window, vm, _) = ...` forms still compile and bind Window, Vm and Files exactly as before; here only the called name changes, and GenerateTests needs the same rename. The member order must stay Window, Vm, Files, or the names in these tests would bind the wrong part and no longer compile. No behaviour of the window set-up changes, so the language, header clock, default key and help tests should pass as they are; the new import tests then pin down that the record can be passed whole and its Vm and Files used directly.